The position factory wrappers in gemini_uwp_bridge (image, image collection, shape, brush, color swatch/theme and others) hold an object reference to the native factory but offer no way to call its constructor. We need each to create a native position instance from its index arguments, so callers can build these position objects from managed code.

Each factory class, such as ___IImagePositionFactory, currently wraps a WinRT IObjectReference in _obj and carries the query-interface caches for dynamic casting, but it exposes no member that calls the factory's create method. Without one, the projected position types probably cannot be constructed through these factories. The fix is a CreateInstance method on each factory. It takes the indices that factory needs (imageIndex and collectionIndex here) and calls through the vtable at slot 6 with an unmanaged Stdcall function pointer. Slot 6 should be the first method after the IUnknown and IInspectable slots. The method passes an out nint, turns a failing HRESULT into an exception through ExceptionHelpers.ThrowExceptionForHR, and returns the raw pointer.

I call the ABI directly instead of going through a generic dynamic-invoke helper. That matches how these wrappers already use ThisPtr, and it keeps the signature exact per factory. Some factories take one, two or three ints. The brush ones also pass a BrushCollectionFilter enum by value, so each function pointer type must match the native parameter order. The returned pointer carries a reference the caller owns, so the callers of these factories still need a look to confirm they wrap it and release it. A test should construct each position type with given indices and check they round-trip. It should also check that a failing HRESULT surfaces as an exception.